In the startup code that reads settings, some local names are misleading. The variable holding the proxy-login setting reads as a general login flag, and the object that loads the settings file under the user's Java deployment folder has a name that doesn't match that file. Readers have to trace each one to see what it holds. The names should say what they are, and behaviour must not change.

Right now the startup block reads PROXY_LOGIN_ENABLED_KEY into a string called islogin. Only the exact, case-sensitive "TRUE" turns on Constants.isProxyLoginEnabled and loads the proxy username. Someone skimming could take islogin for an ordinary user-login switch, so I'm renaming it isproxylogin to match its key. Further down, the object that loads peltavel.xml is called nglprop, and where that prefix comes from is unclear. Calling it peltavelProp links it straight to the file it opens and to the SESSION_ID it supplies.

This is a pure rename of locals. The null check, the exact "TRUE" comparison, the set-but-never-clear handling of the flag and the rule that SESSION_ID is only overwritten when the file has one all stay exactly as they are. I'm not folding the repeated peltavelProp.get("SESSION_ID") calls into one, and I'm not relaxing the case check, since either would change what the code does. In the same pass I'm renaming cookie1 to cookie in the JSESSIONID handler that writes SESSION_ID back to peltavel.xml. None of these are public names, so no callers need updating. Any test only has to confirm that the existing behaviour around the proxy flag and SESSION_ID still holds.